Writing a Yes/No parameter can fail without anyone knowing. When `param.Set` throws, `WriteYesNoParameter` swallows the exception and rolls the change back, so the caller believes the value was written. The failure should reach the caller, and the transaction should still roll back.

`WriteYesNoParameter` already returns quietly for a missing element, a missing parameter or a read-only parameter. That part is fine. The problem is inside the transaction. The `Set` and `Commit` calls sit in a try block with an empty `catch { }`, so if Revit rejects the value, the transaction is never committed and is rolled back on dispose. Nothing tells the caller this happened. It looks exactly like a successful write.

I'll remove the try/catch and let the exception propagate. The `using` block still disposes the uncommitted transaction, so the change is still discarded. Catching and rethrowing, or returning a bool, would add nothing over this. The early-return cases stay silent on purpose, and the summary comment needs updating to say a failed Set now reaches the caller.

The same swallow pattern exists in `ScheduleExportService` and in the revision-publishing writes, and those get the same fix. Callers that relied on the silence probably need a look.

A test should check two things: a throwing `Set` surfaces the exception, and the parameter keeps its prior value afterwards.